Reverse parking does not behave correctly. The reverse branch sits at the wrong nesting level, so it does not run alongside the forward parking checks, and its "Now take camper trailor to the Forest" and "Wrong Parking" messages stay on screen. Reverse parking should register properly, and these messages should clear.

In the trigger handler, the `else if (IsReverse)` block follows a closing brace that ends an outer block, so it pairs with the wrong `if`. It probably runs only when the outer condition fails, perhaps when the collider isn't a parking spot at all. Yet inside it I still call `other.gameObject.GetComponent<ParkingTrigger>()` and check `BackTrigger`, which only makes sense when the collider is a parking trigger. I'll move that brace from before the `else if` to after the reverse block. Then the reverse case becomes the alternative to the forward case inside the same outer check. Rewriting the conditions would be a bigger edit than needed.

While I'm there, both reverse messages set `Notification_text.text` and never clear it. I'll start `Delay_ToDisAbleText()` after each one, the same way other notifications are probably handled, though I still need to check what that coroutine hides. A test should confirm that reversing into a spot with `BackTrigger` active completes parking, that entering the front gives "Wrong Parking", and that both texts disappear afterwards.